Several identifiers in the remote-connection code are misspelled or unclear. In RemoteClient the reliability manager field and constructor parameter are called `reliably`, which reads like an adverb. Elsewhere there are names like `relaibility`, `remotCfgManager`, `objEnum`, a lambda with `(a, b)` and a variable `c`. These make the code harder to read and search. The names should say what they hold, and nothing should behave differently.

RemoteClient keeps an IAppReliabilityManager in a field named `_reliably`, set from a constructor parameter `reliably`. The field is used once more, where a RemoteConnectionManager is built along with `_remote`, `_replay` and the config providers. The name is a typo for "reliability" and does not match the interface it holds. I am renaming the field to `_reliability` and the parameter to `reliability`. The constructor assignment and the argument passed to RemoteConnectionManager have to follow.

The same cleanup applies to related files. In HttpClientWithProxyFactory, `_relaibility` becomes `_reliability`, including its uses for HttpHandler and ConnectionTimeout. `remotCfgManager` in SearchAndConnect becomes `remoteCfgManager`. In the certificate chain walk, `objEnum` becomes `elements`. The AddOrUpdate update delegate gets `(key, existing)` so it matches the comment, which says an existing attempt is kept. The replay handler's `c` becomes `ask`, and the comments that name it change with it. I am only renaming here. I am not fixing the unchecked `as ReplayAsk` cast that the comment warns about, because that would change behaviour.

The renames are private fields, locals and parameters, so nothing changes for callers. The one place to check is how RemoteClient and HttpClientWithProxyFactory are registered. If the container resolves anything by parameter name, the new names need to line up. I expect it resolves by type, but that needs a look. No new test is needed. The existing tests should still pass, and a build confirms that no reference to an old name is left.